In the configuration section class, the loops in Save, Load and SetDefaults call each ConfigurationSetting `T`. That single capital letter reads like a generic type parameter, not a loop variable, so anyone reading or reviewing these methods has to stop and work out what it means. The loop variable should have a clear, descriptive name so these methods read naturally. Behaviour must not change: the same XML attributes are written and read, and defaults are applied exactly as they are today.

Each of the three methods walks the collection with `foreach (ConfigurationSetting T in this)`. Save writes one attribute per element of StringArrayValue, named with the setting's Name plus the index, or else a single attribute from the setting's ToString. Load builds a string array from those indexed attributes, turning missing ones into empty strings, or else assigns the result of Parse on the single attribute. SetDefaults copies DefaultValue into Value. The logic is fine. The trouble is only that `T` is the usual C# name for a type parameter, which makes these loops look generic and slows a reader down.

I'll rename the loop variable to `setting` in all three loops, because that is exactly what each element is. A purely local rename is enough. I'm deliberately leaving the other small oddities alone, such as the `i <= Length - 1` bound, the stray semicolon after the for block, the `s` array name and the redundant ToString on a string element. Changing those would mix real edits into what should be a no-op, and the `<=` bound would need closer checking against Load's array sizing before anyone touches it. Since `T` is a local in each foreach, nothing outside these methods depends on the name, and no other file needs to change.

There is no new behaviour to test. Existing round-trip checks still matter: Save followed by Load should reproduce both array and scalar values, indexed attribute names should keep the Name-plus-index form, and missing array entries should still load as empty strings. If such tests don't exist yet, one round-trip test covering an array setting and a scalar setting would pin down that nothing shifted.